SolutionItemVM pulls in a namespace import it no longer uses, and its class definition cannot be extended from a second source file. I want the stale import cleaned out and the view model opened up so its members can live across more than one file, without changing its behaviour.

SolutionItemVM derives from SSTRBaseChildVM<SolutionVM> and imports NorreRo.SSTR.ViewModels.Cond, which nothing in this class appears to reference any more. Because the class is confined to one non-partial declaration, any further members have to go into this same file. I plan to mark it partial so another part can sit alongside it. Since partial on its own changes nothing at runtime, the base type and every existing member stay as they are.

Other view models are getting the same tidy-up. Customer ones drop unused WordLinkSvc and ValueObjects imports. One file adds a Screen alias to NorreRo.Core.Screen, probably to settle an ambiguous name. Before I drop the Cond using, I need to confirm the project still compiles without it. If another partial part needs that namespace, it should carry its own import. No behavioural test is needed. A successful build and the existing tests passing are enough.